When a work-item count is requested with both the network alias and the network domain empty, no user is resolved. The count is then not limited to any one user, so it returns pending work items for every assignee. The same thing happens in several other services that count pending items or approvals, and in the pending workflow list. A caller with no resolved user should see nothing counted, not everyone's items. Dashboards and approval counts need to show zero in that case so they never report other people's workload.

In this file, both counting methods build a query that joins UserInfo. They add a range on UserInfo's id only when `userId` is non-empty. `userId` is set through `GlobalDRABETRO_Extension.getUserId` only when the alias or the domain is non-empty. Otherwise it stays the null string and the user range is skipped. Because the query is then narrowed by nothing except the joins, the `qr.next()` loop counts matching work items for every assignee. The comments even describe this. The root cause is treating "no user" as "no filter".

The fix I want is to always put a range on UserInfo's id. It holds the resolved id when there is one, and `SysQuery.valueEmptyString()` otherwise. No user has an empty id, so the query matches nothing and the count comes out as zero. I could instead return zero early when `userId` is empty, skipping the query. That would change the control flow and any other outputs these methods fill in after the loop, and those probably still need to be built the usual way. Keeping the query and giving it a range that matches nothing keeps the method's shape the same. It also matches how the same fix goes into the other services that share this pattern: the address services' `loginUserId` range, the business-trip manager count on `ManagerUserId`, and the methods that filter on `_userId`. Each gets the same else branch. The comments above the condition and above the range need rewording so they no longer claim the query is left unfiltered.

One edge case: `getUserId` might return an empty string even when the alias or domain is given. `string.IsNullOrEmpty` covers that, so it also falls into the empty-id branch, which is what I want. I am relying on the empty-string range really excluding every UserInfo row. That depends on no UserInfo record having a blank id, which I believe holds but is worth keeping in mind.

Tests should pin down the user-visible result. The pending workflow list for a worker whose user cannot be resolved should come back empty. The manager dashboard for such a worker should report zero for `LeaveApproval` as well as zero for `TotalPendingApproval`, even when other users have pending items in the table.